The managed conversion for `DeviceUnpairingResult` passes the wrong callback type to `WindowsRuntimeObjectMarshaller.ConvertToManaged`: it uses `DeviceUnpairingResultStatusCallback`. That type name belongs to the status member rather than the runtime class, so unpairing results may not marshal to the managed class. `ConvertToManaged` should use a ComWrappers callback that is specific to `DeviceUnpairingResult` and follows the per-class naming used elsewhere.

Right now `ConvertToManaged(void*)` in the `DeviceUnpairingResult` marshaller calls the generic `WindowsRuntimeObjectMarshaller.ConvertToManaged` with `DeviceUnpairingResultStatusCallback` as the type argument, then casts the result to `global::Windows.Devices.Enumeration.DeviceUnpairingResult`. That name suggests a callback for the `Status` property or its enum, not the object-creation callback for the class. In this namespace I can only find `DeviceUnpairingResultComWrappersMarshallerAttribute`, and no callback type for the class itself. The call probably targets the wrong type or one that doesn't exist. I should still grep to confirm whether a `DeviceUnpairingResultStatusCallback` type exists anywhere.

I plan to declare `DeviceUnpairingResultComWrappersCallback` next to the marshaller attribute, as an internal sealed class implementing `IWindowsRuntimeObjectComWrappersCallback`, and point `ConvertToManaged` at it. This is better than renaming or reusing the status-named symbol because the name should match the `<Class>ComWrappersMarshallerAttribute` convention. I'm leaving its body empty to match the attribute. I still need to check whether the interface requires members, which would stop it compiling empty, and whether the other runtime classes in this file use the same callback naming. A test should marshal a native `DeviceUnpairingResult` pointer through `ConvertToManaged` and confirm it produces a usable `DeviceUnpairingResult` with the `Status` value intact, and that a null pointer returns null.